Releasing the charge button still runs the end-of-charge handling when no charge is being held, for example after the charge has already fired by itself or while recharging. A release should do nothing unless a charge is actually in progress. The comment describing the tutorial gate on the charge button also reads backwards and needs correcting.

Today ChageButtonEnd always clears chageFlg and then checks chageEndFlg, whatever state the charge is in. The press handler can bail out early: outside the GAME step, during hit damage, while chageTime is non-zero, during a skill, with no weapon, or when it shows tutorial text 16. It is probably only after those checks that chageFlg is set. A release that follows a rejected press, an auto-fired charge or a recharge still reaches the end logic, which it shouldn't. I'll return early when chageFlg is false. I could repeat the press-side conditions on release instead, but they can change between press and release (a hit landing, for instance). chageFlg records what really happened at press time.

I still need to confirm that the auto-fire path clears chageFlg, or the guard won't catch that case. I'll also fix the tutorial comment. The condition shows text 16 and returns only once flag 2 is non-zero and flag 16 is zero; before flag 2 the charge goes ahead. Tests should pin down that a normal press-and-release still works, and that release does nothing after auto-fire, during recharge, and after the tutorial-16 press.